On Mono and other systems without user32, checking whether Shift, Ctrl or Alt is held crashes or misbehaves, because the modifier-key checks call straight into user32. The checks should keep working there by falling back to what WinForms reports, so modifier-dependent behaviour still works off Windows.

Right now `GetAsyncKeyState` is a plain `Declare` into user32. `IsShiftPressed` and probably its Ctrl and Alt siblings call it directly. Where user32 is absent, as under Mono, the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and the keyboard helpers fail. I'm keeping the callers unchanged. I'll rename the import to `GetAsyncKeyStateUser32`, aliased to the real entry point, and add a managed `GetAsyncKeyState` with the same signature that tries the native call first. It catches only those two exception types, so other errors still surface. I'm not probing the platform up front, because catching the failure is simpler and covers any missing-library case.

The fallback can't tell left from right. It maps `VK_LSHIFT`, `VK_LCTRL` and everything else to `Keys.Shift`, `Keys.Control` and `Keys.Alt`, and it reads `Control.ModifierKeys`. A held modifier, on either side, returns `Short.MinValue` so the high bit is set, and otherwise it returns 0. Any other vKey falls through to Alt, so I still need to check which codes the callers pass, and right-side codes in particular. `GetKeyState` stays a direct user32 import, and it probably needs the same look. A test should confirm the fallback value has the sign bit set when the modifier is down, and 0 when it is up.